The time input form's "Now" button, and the default it fills in when the field is empty, can sometimes give a time up to an hour off if used right at the turn of an hour. Both should always show the current hour and minute, with seconds dropped.

In both the form's setup and ButtonNow_Click, the time is built as new TimeSpan(DateTime.Now.Hour, DateTime.Now.Minute, 0). That reads the clock twice. If the hour rolls over between the two reads, the parts come from different moments. An hour read just before 11:00 and a minute read just after it gives 10:00, nearly an hour early. The cure is to take a single reading. I could cache DateTime.Now in a local, but TimeSpan.FromMinutes(Math.Floor(DateTime.Now.TimeOfDay.TotalMinutes)) does the same in one expression and keeps each call site on one line. It still drops seconds and sub-second ticks, as the existing comment promises.

Both call sites need the same fix, so the null-value default and the button cannot disagree. Midnight floors to zero, which is fine, and the cast path for a non-null TimeSpan value is unchanged. A test cannot easily force the race itself. It can check that the result has zero seconds and milliseconds and lies within one minute before the current time, for both the default and the button.